The UI tests that answer a modal window are unreliable. In the print test, the printer and font dialogs are cancelled and the test then waits for the window to vanish. That does not mean the button click that opened it has finished its work. The next click or assertion can therefore run too early and fail at random. The same wait is copied across several test classes, and so is the code that reads the calculator's list lines. Answering a dialog should reliably wait until the click behind it is done.

In the print test, each of BtChoixImp and BtPolice is clicked through Post. The test waits for a visible "DialogForm", sets its DialogResult to Cancel, then waits until Fenetre("DialogForm") finds nothing. A hidden window only shows that the dialog closed. The PerformClick that called ShowDialog may still be running on the UI thread, for example while it applies the result. So the next loop pass, or the check that PrinterName has not changed, can race it. Fenetre also returns the last visible form of that class, so a half-closed dialog can be taken for the next one.

The module Ui now counts posted actions in progress, and Repondre waits until that count falls below its value at the moment of answering. That ties the wait to the Post that opened the window rather than to the window's visibility. I replace the three lines in the loop with Repondre("DialogForm", DialogResult.Cancel). A DialogForm has no msgbox_text field, so Repondre returns the window title; I ignore that return here. The browse dialog in LogTests gets the same treatment.

Reading the list lines moves into a shared Lignes helper in Ui, and the private copies in CalcTests and DialogTests go. In this test a local variable is already called Lignes, and it would shadow the helper. I rename it Liste and fill it with Lignes(Cal). The count of 3 and the in-order search of each line in the printed text stay as they are. A test should show that the printer name is unchanged after both dialogs are cancelled, with no timing retries needed.